Text drawn through the optimizing graphics wrapper comes out at the wrong size compared with the same text drawn directly on the underlying graphics. The usual case is a font given in points at 96 dpi, where the merged text is visibly smaller. Text that goes through the optimization layer should match the plain drawing in size, so that maps and labels look the same whether or not optimization is on.

In the optimizing graphics, both DrawString overloads turn text into outlines. They call CurrentPath.AddString with font.Size as the em size. That value is in the font's own unit, usually points. AddString, however, works in world units. The inner DrawString converts the font size into page units first, so a 12 pt font becomes 16 at 96 dpi, but the path version never does that conversion. I want one helper that both overloads use. It converts font.Size from font.Unit to pixels with GraphicsUnitSupport.GetDestPerSrcUnits at DpiY, then divides by the page-to-device scale to get world units. I prefer this to converting the font up front or flushing text to the inner DrawString, because it keeps text merging into the shared path, with the same brush rules as other fills. Dividing by GetPageToDeviceScale should also cover page units other than pixel, and probably a non-1 PageScale, although I still need to confirm what that method includes.

The test draws "H" once directly and once through OptimizedGraphics on each backend, at 96 dpi with PageUnit set to Pixel. It measures the ink height of the left and right 100-pixel halves by scanning for dark pixels, and requires the two heights to differ by at most one pixel, which allows for rasterization differences.